Several test classes each carry their own copy of the same small loop that presses "select" until no SubForm dialog is left on top. A town helper even writes the loop inline. These duplicates can drift apart, and every new test file has to copy the loop again. Dismissing the dialogs on top should be one shared operation of the test game harness that every test uses.

Today VillagerTests holds a private static Close(Game) that loops while game.Top is SubForm and sends game.Runner.Key("select"). The world-map test class holds an identical copy. The Town helper in another test spells the same while loop out inline. The behaviour is correct, but it is a harness concern copied into each consumer. Top, Until and Runner already live on Game, next to things like ToTitle. So the natural home is an instance method Game.Close() that runs the same loop against its own Top and Runner, with a short comment saying it closes with select whatever dialogs are on top. I prefer that to an extension method or a shared static helper class because Game is already the place tests go for this kind of driving.

The semantics must not change. The loop still stops as soon as the top form is no longer a SubForm, and it does nothing if none is open. It still uses select, not some other key. In VillagerTests I delete the static helper and turn each Close(game) call into game.Close(). That covers the join flow, the hire loop, and the dismissal after Departure. I make the same edits throughout the world-map tests and the Town helper. No new test is needed. The existing tests pass through the shared method, so they pin down that it leaves the game on the same screen the private copies did.